Deleting a single member history entry also writes any unsaved in-memory freeze rows to the database as a side effect, because they share the same table as new rows. Deleting an entry should persist only that deletion and leave other pending rows alone. The refreshed list must also still build cleanly afterwards.

Right now `Delete(int aHistoryId)` finds the row, calls `row.Delete()`, and then passes the whole `_data` table to `adapter.Update`. The adapter pushes every pending change in that table. That includes the freeze rows added in memory, which sit in the table as new rows, so they get inserted as a side effect. The doc comment even describes this as expected. The fix is to pass only the deleted row to `Update`, so a delete persists exactly one change, and to rewrite the comment to match. Filtering out or detaching the freeze rows before a full-table update would be fragile. Updating the single row says what I mean.

After this, `_data` can still hold the deleted row when `Refresh()` runs, probably because a single-row update may not clear rows the way I'd like. The comment already warns that reading columns of a deleted row throws. The ordering by `logged_on` and `history_sequence_no` would hit that, so `Refresh` has to skip rows whose `RowState` is `Deleted`. A test should delete an entry while a freeze row is pending and check three things: only the delete reaches the database, the freeze row stays unsaved in memory, and the refreshed `Items` omits the deleted entry without throwing.